The EQ set enum members are being renamed from Set1–Set4 to EQSet1–EQSet4, matching the EQSet1–EQSet4 resource keys. The skin's EQ-set name converter still switches on the old names and will stop compiling. It needs to follow the rename and keep producing the same labels.

This converter gets two values: an EQ.EQSetType and a Format. For each of the four sets it returns the matching entry of format.EQSetNames, indices 0 to 3, or a fixed "SET n" string when EQSetNames is null. The cases name EQ.EQSetType.Set1 through Set4. The enum is probably being renamed to EQSet1–EQSet4 alongside the EQSetConverter, which maps the same values to Resources.EQSet1–EQSet4. Once that lands, these case labels no longer resolve.

The fix is only to relabel the four cases to the new member names. I'm not adding a compatibility alias, since both converters are switched over together and the enum now reads consistently with the resources. Behaviour stays the same: the null fallbacks, the index mapping and the existing comment that a shorter EQSetNames array throws at the index all still apply.

I still need to search the rest of the project for other uses of the old members. A test should check that each of the four values yields the right name, both with and without EQSetNames.